The collapsible list control has two bugs. Collapsing it while a refresh is already in progress rebuilds it anyway, which the method's own comment says must not happen. And when an item is inserted into a list that is currently hidden, the item never appears. Both should behave as expected.

The collapse method's comment says it does nothing while a refresh is running. Its body doesn't do that: it always sets isExpanded to false and calls UpdateView, so a collapse during an ongoing refresh can start an overlapping rebuild. The control already keeps an isBusy field, so the cleanest fix is an early return on isBusy at the top. I'm choosing that over adding a new guard inside UpdateView, since other callers may rely on UpdateView's current behaviour. That still needs a look.

The second problem is in the insert callback of the collection sync. It trims the last child when the control is collapsed and already at or over DisplayedItemsCount, then inserts the new child, but it never makes the control visible again. The control was probably hidden earlier, when the collection became empty, so after an insert it stays invisible. Setting IsVisible to true after the insert fixes it. Tests should check that collapsing while busy leaves isExpanded and the children unchanged, and that inserting into an empty, hidden list makes the control visible.